Every live-inspection data item on the list passes the same minimum of 0 and 0 decimal places. The constructor still forces each caller to repeat these two numbers. Callers should only have to give the title, the unit, the metric and imperial maximums, the unit system and the value selector.

Today LiveInspectionDataItem takes min, max, imperialMax and decimalPlaces in its constructor and keeps each one in a get-only property. Every call in the LMV, DME and EGS filter strategies passes 0 for min and 0 for decimalPlaces. Those two parameters carry no information, and the repetition invites someone to pass a stray value. I could keep them as optional parameters with defaults of 0. But then they stay tunable per item, and nothing on the list is meant to differ. So I make Min and DecimalPlaces expression-bodied properties that return 0. I also add a short doc comment saying the whole list starts at 0 and shows whole numbers. Their names and types stay the same, so bindings that read them should keep working, though that still needs a look.

The constructor drops both parameters. Every call site in the three strategies moves to the shorter argument order of title, unit, max, imperialMax, unitSystem and select, and I have to watch that max and imperialMax keep their places. Any other callers of the constructor would need the same update. A test could build an item and check that Min and DecimalPlaces are 0 while Max and ImperialMax keep what was passed.